The barrier test only checks that a barrier cuts incoming hits by its percent. Nothing checks that an invincible character refuses enemy stat-down debuffs, or that a resist-abnormal ward blocks control states such as dizzy while still letting ordinary debuffs through. I want those rules covered so a regression in them gets caught.

The existing fact runs two battles and uses BattleTests.Act to compare the damage from the same attack with and without a barrier. It asserts that the second result is about half the first, with one point of slack either way. The warding rules have no coverage. Invincible should stop an enemy's AttDownAbs from landing on the knight. ResistAbnormalBuff should stop Dizzy on the orc but still accept a stat debuff like MagDefDownAbs. Rather than write separate facts, I'll widen this one and rename it so the name says it covers barriers and wards together.

I'll make a fresh battle with BattleTests.NewBattle(3), take character 0 as the knight and character 7 as the orc, and use the Give helper. I'm assuming Give returns null when a buff is refused and the buff object when it lands, so the test should assert Null for the blocked cases and NotNull for the debuff that must still apply. That last check matters: it stops the ward from passing the test by simply blocking everything.